When a player's suit title is cleared, or the player display is torn down, the suit title stays on screen as an orphaned object. Separately, the per-frame update can throw a null reference when the player animation is missing. Both should be cleaned up reliably, without errors.

Two spots call UnityEngine.Object.Destroy on SuitTitleSprite itself: the teardown path and the branch that clears the title before calling headgearPos. SuitTitleSprite is probably a component, so destroying it removes only that component. The GameObject stays in the scene, and the title can still be visible or leak. Destroying SuitTitleSprite.gameObject removes the whole object. I'll make that change at both sites so they behave the same. I'll leave the field reference alone, since Unity's overloaded null check should treat it as null once the object is destroyed. That still deserves a look.

In the update path, mPlayer.next() is already guarded, but the check on mPlayer.mEnd right after it dereferences mPlayer without one. When mPlayer is null, that throws every frame. Adding mPlayer != null to that condition is the smallest fix that matches the guard just above it. Tests should confirm that clearing the suit title leaves no lingering GameObject, and that an update with a null mPlayer runs without exceptions and skips DoAction.